The RMCP client layer is being extended so its command, session-opening and sessionless entry points accept extra optional settings. The out-of-band wrapper that sends IPMI commands through that layer must keep building and must behave exactly as it does today. That covers three paths: session-based commands, sessionless commands (with and without credentials), and opening a session when none is open. None of these paths needs the new settings yet. What matters is that existing users see no change on the wire or in error handling while the lower layer grows new capabilities.

This wrapper reaches the RMCP client in a few places. When IsSessionOpened is true, it calls _rmcpClientOBJ.RMCPCommand with netfn, cmd and reqData. Otherwise it calls the static DoRMCPCommand with the remote host, port, local port range, the request, and _userNameStr and _passwordStr. A separate path uses DoSessionLess against rhost on BMCPORT. The open step calls OpenRMCPSession with host, port and credentials, but only if no session is already open. Each of these RMCP methods now takes extra trailing parameters: two for RMCPCommand and DoSessionLess, three for DoRMCPCommand, and one for OpenRMCPSession. The current calls therefore no longer match.

I plan to pass null explicitly for every new argument. I won't add overloads, and I won't rely on default parameter values. The RMCP layer already has overloads that differ only by the type of a null argument, as SelectIpmiVer with (Aes)null versus (byte[])null shows. Explicit nulls make it clear at each call site that this wrapper opts out of the new settings. They also avoid quietly binding to a different overload. I still need to check in the RMCP client that null on each new parameter really means "keep the previous behaviour" and not a null dereference or a changed default. I also need to check that nothing else in the project calls these methods with the old arity.

The surrounding logic stays the same: the IsSessionOpened branch, the trace logging, the check that an empty or null reply from DoSessionLess means no response data, and the comment about empty replies becoming analyze exceptions. Tests should pin down each branch. A session-based command and a sessionless command should produce the same request bytes and parsed response as before. DoSessionLess should still treat a null or zero-length reply the same way. OpenRMCPSession should be called only while no session is open.